The cover archive requests list in the Android app crashes or shows wrong data in some cases. When a cover request's requester, or an employee who was asked to cover, is no longer in the employee directory, binding the row throws. Rows also leak state from earlier rows as the list scrolls: a requester with no photo keeps the old photo, and employee bubbles pile up. Changing one row's schedule colour can tint other rows too. Each row should bind cleanly and independently, and missing directory entries should simply be left out rather than crash the screen.

Right now the bind method looks up the requester with Where(...).First() against _empDirectory, and each requested employee the same way. First throws as soon as an employee ID has no match in the directory, and that is normal once someone leaves or the directory is stale. The requester-image branch only sets a drawable when requester.Image is non-null, so a recycled holder keeps the previous row's picture. The colour bar casts holder.ColorSchedView.Background straight to GradientDrawable and tints it. On Android, drawables inflated from the same resource share constant state, so changing one can change the shared state and tint other rows. The employee-bubble loop adds views to EmployeeImagesFL without clearing it first, and it never resets AdditionalEmpBubble. Both therefore carry over across recycling.

For the directory lookups I'm switching to FirstOrDefault. A missing requested employee is skipped in the loop by adding a null check beside the existing duplicate check. For the requester I'm using requester?.Image so a missing requester goes down the same path as a requester without an image. That path now calls SetImageDrawable(null) so the view is cleared. I'm not filtering earlier or throwing a clearer exception, because a row with partial information is more useful than a broken list. requests[0] still throws when a schedule has no cover request. I'm leaving that alone here, and the comment keeps saying so.

For the colour I'm calling Mutate() on the background before the cast. That gives this view its own drawable state, and it's the usual Android fix. It avoids building a new GradientDrawable in code, which would lose whatever shape the layout sets. For the bubbles, I call RemoveAllViews on EmployeeImagesFL and set AdditionalEmpBubble to Gone at the start of the bubble setup. The loop then builds from a clean slate and turns on the overflow bubble again only when it needs it. I should check that nothing else adds children to that layout that this clearing would wipe out.

Tests, probably instrumented or with a faked holder, should cover a few things. Binding a schedule whose requester is missing from the directory doesn't throw and leaves RequesterIV empty. A requested employee missing from the directory is skipped while the others still show. Binding row A with an image and then row B without one clears the image. Binding a holder twice doesn't double the children of EmployeeImagesFL. Setting a colour on one row's background leaves another row's drawable unchanged.